When a contract report's branch or mode value is 1 or 2, the GST details section is still filled by the older master GST details helper. Those cases should use the newer master GST details layout. The same switch is needed in every contract report that makes this choice.

In this report, when Parameters["BranchId"] is 1 or 2, the GST details subreport c39f529b6ea9fac148b76371c9d6e345c gets a ContractSummaryHelperMaster_GSTDetails, built from the BranchId string and the two other fields. Any other BranchId goes to the else branch, which is not part of this change. The need is to produce the newer master GST details output for those two values. The simplest way is to construct ContractSummaryHelperMaster_NewGSTDetails instead. It takes the same three arguments, so the condition and the arguments stay as they are. I am not rewriting the old helper in place because other reports may still depend on it. That needs a check.

The same swap is needed in every sibling report that picks the master helper, whether it decides by segment, report type, ZALVITRO, ShowParts, exchange code, a mode parameter, BranchCode or CONTRACTYEAR. Those branches should otherwise stay the same. A test should pin down that BranchId 1 and 2 produce the new master subreport, and that other values still take the else path unchanged.